Journal, budget and allocation date fields on the business entities now use a dedicated date type rather than plain ints. The data-access readers still assign raw Int32 column values to them, so they no longer compile. Every reader needs to produce the typed date, with the values stored unchanged.

In this file, the general-ledger data reader fills `BudgetDate` from the Date column with `reader.GetInt32`. The header reader does the same for `Header.Date`. Now that those properties are typed as `IntDate`, the int assignment probably fails to compile, because the conversion is presumably explicit only. The stored value stays the same int, so an explicit `(IntDate)` cast at each read is enough. I'd rather not add implicit conversions to the type, since that would quietly weaken the typing the change is meant to bring in.

The same fix applies wherever readers touch these fields: the check-list headers, the allocation periods read through `TableGateway.FromDBInt`, the month-period records, and the tax `Month`. Nullable date columns read via `FromDBInt` get the same cast. I assume `FromDBInt` turns NULL into a default int, which should be checked. Column order and ordinals stay as they are. A test should read a row and confirm the date round-trips to the same integer value.